Several service tests only check that a call answers with some list or a non-null object. They would keep passing if the commission list lost its employee name, summed sales wrongly, or if the dashboard reported the wrong daily sales total. Other tests bundle unrelated calls under broad names, so a failure says little. Where a test claims to cover behaviour, it should check values that follow from data it writes itself: the commission row's employee and sales total, and the dashboard total for a day with a known sale. Checks that pin nothing useful should go, and test names should say what is really checked.

Right now the kasbon/commission test ends by asserting that get_all_komisi returns a JArray for today. That holds even when the query returns nothing, so the join to the employee and the sales arithmetic are never exercised. The login test calls get_data_dashboard only to assert NotNull. The "reports, charts and export" test does the same for get_laporan_penjualanharian and get_grafik_penjualan_harian. Its only real check is the ATRIBUTBARANG export row. These tests give coverage in name only.

For commissions I want the test to write its own sale so the expected numbers are known. I seed a barang B9900004, a penjualan PJ-KOM-TES dated now with statusaktif 1, and a detailpenjualan row with id 990001 tied to the employee created earlier in the test. That row has jumlah 2, hargajual 1500 and komisipegawairp 500. I use "update or insert … matching" so reruns against the same database don't fail on duplicates. The date is bound as a parameter, not spliced into the SQL. Then I pick the komisi row whose NomorPenjualan is PJ-KOM-TES. Other sales may fall in today's range, so I don't assume it is the only row. I assert NamaPegawai is "KASBON TES", which is probably the name given to that employee earlier in the test; I'll confirm it. I also assert TotalJual is 3000, which is 2 × 1500. TotalJual comes back as a string, so the test parses it the same way the kasbon balance is parsed.

For the dashboard, the ledger test already posts a June 2025 sale. The profit-and-loss report for June shows 4500 on account 410101. Asking get_data_dashboard for 2025-06-15 alone, with namakas "SEMUA", should give Totalpenjualan 4500. I need to check that this sale is really dated the 15th. That gives the dashboard a concrete number from a known transaction, and the NotNull call in the login test can go. That test then becomes Login_and_menus_of_the_administrator.

The report and chart calls that only checked the result type are dropped. What remains is the export check, so the test is renamed Item_export_has_the_attribute_row. In the system-names test I drop the get_trialversi_app and get_kodeotomatis calls. That leaves the T02 setting and the script run, which pin real values. The cash-book test also carries a get_all_buku_kas check. I'll drop it and name the test after the daily-journal rebuild it is really about. Before that I should look at whether cash-book listing is covered anywhere else.

The same cleanup applies beside this file. The cash-in test drops the shift-close half and is renamed to match. A kodetransaksi lookup switches from string interpolation to a bound parameter. A settings-code mapping test and a login test in the library test projects are removed, and the unused Enums using is dropped with them. I should make sure nothing else in those files still needs that namespace.

In the end the tests should pin three things. The commission list joins the employee name and computes TotalJual as quantity times price. The dashboard's Totalpenjualan for a single day matches the revenue the ledger already records for that sale. Reruns against a seeded database must stay stable, which is why the commission data is upserted by key and located by sale number.